The metadata flag enums for type, field, method and method-implementation attributes label most members only by their numeric value (Value128, Value256, Value6 and so on). Code that emits classes and methods wants to say what it means, such as a sealed nested-assembly type with explicit layout, or a private, final or special-name method. It currently refers to flag types named TypeFlags and FlagsMethodAttr. Those callers should be able to use TypeDefFlags and MethodDefFlags with the standard attribute names, and the numeric values must not change, so the metadata that gets written stays exactly the same.

Today TypeDefFlags, FieldDefFlags, MethodDefFlags and MethodImplFlags hold members named only after their values. Nothing in them says that 256 on a type means Sealed or that 6 on a method means Public. Callers therefore reach for TypeFlags.Sealed, Meta.FlagsMethodAttr.SpecialName and similar names. I want those call sites to use TypeDefFlags and MethodDefFlags directly, so the enums need members with the familiar attribute names.

My plan is to rename the meaningful single-value members in place and keep every number. On types that gives NestedPublic for 2, NestedAssembly for 5, ExplicitLayout, Abstract, Sealed, Import, Serializable, UnicodeClass and AutoClass. On fields it gives Assembly, Public, Static and NotSerialized. On methods it covers the visibility values from Private for 1 through Public for 6, plus Final, Virtual, HideBySig, NewSlot, Abstract, SpecialName and RTSpecialName. On method implementations it gives IL, Native, OPTIL, Runtime and PreserveSig. Values whose meaning I am not settling now keep their ValueN names, and so do combinations like Value22 and Value54. I could instead add named aliases next to the ValueN members, but that doubles the names per value and makes ToString unpredictable. Renaming keeps one name per value. The cost is that any remaining use of a renamed ValueN member breaks, so I need to search the project for those.

A few additions help callers. StaticClass is Abstract | Sealed, for the pattern used when building the public implementation class. FieldDefFlags gains HasFieldRVA at 256, which is probably needed for the private-implementation data fields. MethodImplFlags gains CodeTypeMask at 3 so callers can isolate the code type. CodeTypeMask shares 3 with Runtime, the same situation the existing comment already describes for Value32 and Value32Alias. Enum.GetName and ToString may return either name, so nothing should rely on the formatted name for 3. StaticClass is a distinct value of 384 and does not collide with any member listed in TypeDefFlags.

Other files have to move too. The class emitter switches from TypeFlags to TypeDefFlags when it calls AddClass and AddNestedClass, in its typeFlags local, and in the cast of ClassDefBuilder.HasSecurity. The method builder switches its visibility switch, the SpecialName, RTSpecialName and Final toggles, and the .cctor setup from Meta.FlagsMethodAttr to Meta.MethodDefFlags. SetAttributes and GetAttributes probably need to take and return MethodDefFlags for that to compile. I still need to check how TypeFlags and FlagsMethodAttr are defined and whether anything else uses them.

A test should check that each renamed member keeps its old number: Sealed is 256, Abstract is 128, NestedAssembly is 5, and Public on methods is 6. It should check that StaticClass equals Abstract | Sealed and that HasFieldRVA is 256. It should also check that CodeTypeMask applied to Runtime yields Runtime. Finally, the emitted type and method attribute bits for the implementation-detail classes should match what the code produced before the rename.